The key and cylinder column generators take the bound property name for each column from the shared `Columns` constants class, using entries like `Columns.Name`, `Columns.Marking`, `Columns.Status` and `Columns.KeyHolder`. That class is supposed to list column identifiers. Because it also supplies data-binding paths, every generator is tied to it for two unrelated reasons. I want each generator to state the row property it binds to directly, and I want the shared class to stop serving as the property-name catalogue. Users must see no change: the same columns, headers, widths, converters and sorting, and saved layouts must still load.

In the mechanical key list generator, both methods return an `ObservableCollection<ColumnsInformation>` with four entries: Name, Marking, Status and KeyHolder. Each entry takes a column identifier such as `Columns.MechanicalKeyList_Name` as its first argument. The second argument is the property path, and today it also comes from the shared `Columns` class. The remaining arguments are a width of 150, a localized header, an optional converter and the visible, hideable and sortable flags.

The problem is that `Columns` does two jobs. The `MechanicalKeyList_*` style members identify a column. Members like `Name` and `Status` are only the names of properties on the row objects. The electronic key, key list and cylinder generators change in the same way, so I am pulling the binding paths out of the shared class in every generator. That probably lets the property-name members of `Columns` be removed later. I still need to check what else references them before anything is deleted.

The code suggests two other options. One is to keep the shared constants, but that keeps the coupling I want to remove. The other is `nameof` against the row view model's properties, which would catch a rename at compile time. However, the generator does not refer to a row type here, and the mechanical and electronic rows may well be different types. Plain string literals keep each generator self-contained and match how the sibling generators are being changed. The cost is that a property rename will no longer break the build. I accept that and want a test to cover it instead.

The most important check is that each literal exactly equals the value the old constant held. If `Columns.Name` was anything other than "Name", bindings and sorting would fail silently and show empty cells. Persisted column layouts could also stop matching. I will verify each constant's value before replacing it. The key list is the tricky one because it uses names like `KeyDeviceType` and `KeyArticleNumber`, while the electronic key list uses `DeviceType`. Those have to be transcribed individually, not by pattern. Column identifiers, widths, header keys, converters and flags all stay exactly as they are. Only the second argument changes.

This file carries a comment saying the second list must mirror `AvailableColumns`, and that editing only one list makes them disagree. So both methods in the mechanical generator need the same four replacements, and the same applies to the paired methods in the other generators. Once the literals are in place, I will search for remaining uses of the property-name members of `Columns`. That tells me whether they can be dropped or whether other code still depends on them.

A test should build the available and default column sets for the mechanical and electronic key generators. It should assert the property name of every entry against the expected string, for example "Name", "Marking", "Status" and "KeyHolder", plus "DeviceType" for electronic keys. It should also assert that the two sets in each generator agree entry by entry. A further assertion that each property name resolves on the corresponding row type would recover the safety that the shared constants, or `nameof`, would otherwise provide.